In Movement, StartTricycle and StopTricycle keep the FootstepSys component in a local named "seesys". The name is unclear and makes the footstep handling harder to read and maintain. Rename it to something that says what it holds, with no change in behaviour.

Both StartTricycle and StopTricycle call GetComponent<FootstepSys>() and store the result in a local called seesys. If the component exists, they set monoFootstep, customName and CancelNext. StartTricycle sets monoFootstep to true and customName to "tricycle". StopTricycle sets monoFootstep to false and customName to string.Empty. Both set CancelNext to true. The logic is fine. The problem is only the name: seesys says nothing about what it holds, and anyone reading the tricycle code has to look at the declared type to work it out.

I'll rename the local to footstepSys in both methods, since that matches the type and the way the code already uses it. I'm not pulling the block into a shared helper, even though the two methods are nearly identical, because this is meant to be a readability rename only. The variable is local to each method, so nothing outside them changes. A test should confirm that riding and stopping the tricycle still set those three fields to the same values as before.